The level editor tests the tile type under the cursor before it lets me place or clear logic nodes, and before the paint tool picks up a tile's mesh. Each file names the standard, ordinary level tile differently. This file uses TileType.Normal, while others use EMPTY, FLOOR or a TileShap value. I want one name for that tile type across the editor, props and enemies. Placing and removing logic blocks, random nodes, camera shakes, VFX, audio, switches, notification and go-to nodes, and the paint eyedropper, should then keep working on ordinary level tiles.

In this part of LevelManager, each logic-node input handler follows the same pattern. On the select button, it adds a component to oldTile if the tile exists, its _Type is TileType.Normal, and IsOpen is true. There are handlers for LogicBlock, LogicRandom, LogicCameraShake, LogicVFX, LogicAudioClip, LogicSwitch, NotificationNode and GoToNode. On the clear button, most of them remove the attached component if the type is Normal and that component's field, such as _logicBlock or _logicVFX, is not null. The Paint sub-mode does the same kind of check: when the tile under the cursor is Normal, it copies oldTile._meshID into currentMeshID and lastMeshID. In every case, Normal means the ordinary walkable tile.

The problem is the name. The same idea is spelled TileType.Normal here, TileType.EMPTY in the prop and paint code, TileType.FLOOR in Prop, and even TileShap.Flat in PropManager. The tile type is moving to a single value, TileType.Level, and every caller has to use it. If I leave Normal in these checks, this file probably stops compiling once the old member is gone. If some leftover alias keeps it compiling, it would quietly test for the wrong thing.

I could add Normal back as an alias for Level in the enum, and that would be the least typing. I don't want that, because aliases in a C# enum make the same number print and compare under two names. That is exactly the confusion I am cleaning up. I also thought about wrapping the check in a helper like an IsLevelTile method. But every site is a plain equality test, and other files are being updated the same way, so I will use the direct comparison with TileType.Level everywhere.

The meaning of each condition must not change. The IsOpen check on placement and the null check on the attached component when clearing both stay as they are. So do the calls to OnSelectedNewTile. Tiles that are not Level, such as TileType.Bridge, which EnemyController checks separately, still cannot receive logic nodes or be picked up by the eyedropper. The code mixes OldTile and oldTile in the same expressions. I will leave that alone, because it is not part of this fix. The clear branches for NotificationNode and GoToNode, and the rest of the Paint branch, still need a look to make sure none of them compares against Normal.

Outside this file, the same rename has to reach the prop placement and paint input code, the marker input code, PropManager's forceGrounded checks, EnemyController's high-climb and key-drop checks, and Prop's rotation and destructible checks. After that, I will search the project for any remaining use of Normal, EMPTY, FLOOR or TileShap.Flat used as a tile type. Scenes or saved levels that store the type as an integer should be fine if the underlying value has not changed, but I still need to check that.

For tests, I would pin down four things. First, each of the eight node types can be placed on an open Level tile and is refused on a non-Level tile or a tile that is not open. Second, each clear path removes the attached component only from a Level tile. Third, the Paint eyedropper sets currentMeshID and lastMeshID from a Level tile and ignores other types. Fourth, as a compile-level check, no reference to the old names is left.